The Popper class has some readability problems that slow down anyone working on enemy placement or the measure ruler. The summary comment for the "set is done" check sits above the wrong properties, so IsEndAll and IsEndRound appear to carry its description. In the placement loop, a flag named for "collision" actually means the slot is free, and a comment has to warn readers about that. The ruler drawing code uses names like bbb, mmm and mm that say nothing. There is also a stray semicolon after a block. Please tidy these up without changing behaviour.

This is a cleanup with no behaviour change, so my aim is to make the code say what it does. Right now the XML summary about a set being done only when every tagged Enemy is busted or finished sits above IsEndAll and IsEndRound. Documentation tools and IDE tooltips attach it to IsEndAll, which is about mRound == Rounds and has nothing to do with enemies. I'll move those two properties above the comment so the summary sits directly on IsEndSet, where it belongs.

In the loop that delays spawning until nothing collides, is_collision starts true and is set false when the new MeasureRange w touches an existing range, or intersects one while iEnableCross is off. Then `!is_collision` pushes the slot later. So true means free, the opposite of the name, and the comment admits it. Flipping the meaning and the name together would mean inverting every assignment and the test, which risks slips. Renaming to is_free keeps every value and branch the same, and the comment can then just describe the rule: any touch, or any overlap when crossing is disabled, marks the slot taken and retries. The Touch check runs first and breaks. The Intersect check is reached only when !iEnableCross. That order stays as it is.

In the ruler drawing, bbb is the measure offset from the current playback position: m minus st_measure minus kShowRange minus the fraction of the current measure already played. I'll call it from_now. mmm is the x position of that measure, so measure_x. mm is the x position of a tick, either whole or half measure depending on d, so tick_x. The checks against 0 and Screen.width, the tick height 8 - d * 4 and the label rect stay the same apart from the names. I'm checking that every use is renamed, including the continue test and the GUI.Label rect, so nothing is left pointing at an old name.

The `};` after the Kappa branch in the enemy-type chooser is an empty statement after the block. Removing the semicolon doesn't change what runs. The Debug.LogError fallback returning Nomin still follows it.

Since behaviour must stay the same, testing means checking that results don't change rather than writing new logic tests. The placement function should still give the same slots for lists that touch, overlap with crossing enabled and disabled, and with iEnableDiv2 on and off. The ruler should still draw the same ticks and labels at the same positions. IsEndSet, IsEndRound and IsEndAll should still return the same values. The project should compile with no leftover references to the old local names.